Actors have three equipment problems. Actors with an id of 5 or higher never get an experience table. Equipping through the item-based helper always skips the party inventory, whatever the caller asks for. Changing class leaves the last equipment slot unchecked. Level progression and gear handling should be correct for every actor and every slot.

In the loading path, make_exp_list only runs inside the actor_id < 5 branch that also builds Actor_Stats from the reader. The experience table does not depend on the stats being read, so actors with higher ids end up with no experience table. I'll move the call after that block so every actor gets one. Nearby, the item-based change_equip overload works out equip_type from whether the item is a weapon or armor. It then passes a hard-coded true instead of its own test argument, so normal equips never take items from or return them to the inventory. Forwarding test fixes that.

The class_id setter loops i from 0 to 3 when it unequips items the new class can't use. Equipment goes up to kind + 1 for armor, so there are five slots, and slot 4 is skipped. The bound should be 5. Tests should check that a high-id actor has an experience table, that equipping with test false changes the inventory, and that a class change clears an unusable item in slot 4.